The trace output of the TCP communication channel does not say which way data is moving. Sent frames fall back to whatever default direction the hex-message helper picks, and connection status lines such as "TCP server running" or "TCP client closed" carry no direction at all. The tracing library now expects every entry to state whether it is incoming, outgoing or neither. Each TCP trace entry should be tagged correctly so a trace viewer can tell sends, receives and status events apart, matching what the serial channels do.

Right now the TCP channel traces in two ways. Status events go through `_Tracer.CreateMessage(SourceName, text)`: server start, client connect, "already connected", server stop and client close. Data goes through `_Tracer.CreateHexMessage`. Both receive paths pass `IOTraceData.Directions.Rx` and trace at level 4. `Send` calls `CreateHexMessage(SourceName, bytes)` with no direction, so the outgoing frame gets whatever the helper defaults to. That default is not necessarily "out". It may even be the receive direction, which would make sends and receives look alike in the trace.

The direction values in the tracing library now read as in, out and none rather than Rx. I expect `CreateMessage` to want a direction too, so this file probably no longer builds as it stands. `IOTraceData` also needs to be reachable through the `Ralvenor.Fennedor.Drivers.Trace` namespace, so I'll add that using next to the existing `Trace.Interfaces` one. Whether the type actually moved there is something I still need to check.

I could lean on defaults again, or add a local helper that picks the direction. I'd rather pass the direction at every call site. There are only a handful of calls, and an explicit argument shows the intent where the trace happens. Then a future change to a default in the tracer can't quietly mislabel things again. Every status message gets `Directions.None`. Both receive paths get `Directions.In`. `Send` gets `Directions.Out`. Trace levels and message texts stay as they are.

The two receive paths don't behave the same, and I'm keeping them that way. One converts `receivedBytes` with `ToArray()` and traces only when the result is non-empty. The other traces `buffer` unconditionally, even when it fell back to `new byte[0]`. That path will now log an empty incoming entry, which is the current behaviour with a new label. In `Send`, `ReceiveExisting()` runs before the outgoing trace. If it reads and traces stray bytes, the log will show an incoming entry just ahead of the outgoing one, which is the order things actually happen in. The "already connected" branch has no braces around its single statement, so I'll keep the edit to that one line.

The serial and FTDI channels need the same treatment: `Directions.Out` on their `Send` traces and `Directions.In` wherever they pass `Rx`. The FTDI wrapper and its callers are being reworked around the same time, which is separate from the tracing work. A test should use a fake `ITracer`-style sink and capture the direction passed with each message. Opening and closing in client mode should record only `None` entries. `Send` should record exactly one `Out` entry carrying the sent bytes. A receive that returns data should record an `In` entry with those bytes at level 4. An empty receive through the counted-read path should still record an `In` entry, while the existing-data path should record nothing.